The tab click handlers in the arena UI (arena, hero, value and shop) all take a boolean parameter named `flag`, which says nothing about what it means. The parameter should be named so a reader can tell it is the toggle's checked state, and behaviour must stay exactly the same.

Each of ArenaBtnOnclicked, HeroBtnOnclicked, VauleBtnOnclicked and ShopBtnOnclicked takes a bool called `flag` and only acts when it is true. Depending on the handler, that means setting m_showeffect and opening the matching panel such as ShowJJCPanel or ShowShopPanel. The value is probably the checked state of a toggle-style tab, so `flag` hides that meaning. I'm renaming the parameter to `is_check` in all four and updating the `if` that reads it. Snake case matches how the toggle state is probably named elsewhere in this class. Renaming the methods themselves, including the misspelled VauleBtnOnclicked, could break delegate hookups or references elsewhere, so I leave the method names alone.

The signatures keep the same type and arity, so any delegate or event these are registered with still binds without other edits. Nothing else in the file needs to change. No behaviour changes, so there is nothing new for a test to pin down. A quick check that each tab still opens its panel when checked, and does nothing extra when unchecked, is enough.